In the garage, switching cars with the next/previous buttons leaves the purchase/select button stale: it keeps showing whatever applied to the previous car. The button should always reflect whether the car now shown is owned, so players can't select unowned cars or miss buying one.

Today nexts and prev deactivate the current car, step nB.currentcar forward or back with wrap, and activate the new one. Nothing tells the wallet. LevelWallet only rescans ownership when its check flag is set, which happens on a purchase or when the garage opens. So after a switch, the Select/Purchase buttons keep reflecting the old car. The simplest fix follows the existing pattern: give next a LevelWallet reference, lW, and set lW.check = true after each switch. The wallet's update then does one scan and clears the flag. I prefer this to having next toggle the buttons itself, because ownership logic stays in one place.

The scene builder has to wire carSwitch.lW to the wallet, as it already does for menu and laps. A test should buy a car, then check the buttons after each switch. After nexts, Purchase should show. After prev back to the owned car, Select should show and Purchase should be hidden.